When a master dismisses an apprentice who was last online only a day ago, the confirmation dialog warns as if the apprentice had been away for many days. The short-absence warning should appear for apprentices seen recently, so the master is told correctly what ending the mentorship means.

In MyStudentView the terminate handler casts UnityHelper.TimeDiffDay(da.lastOnlineTime) straight to uint and compares it with 5 to choose between tips 98308053 and 98308054. The result is probably negative for a past timestamp, since it looks like a target-minus-now difference. Casting a negative day count to uint wraps it to a huge value, so the check `timediff < 5` never holds and the long-absence tip always wins. I plan to negate the value before the cast. Changing the sign inside TimeDiffDay itself is riskier, because other callers probably depend on its current sign and would all need checking. Math.Abs would also treat a future timestamp as an absence, and so does negation, which wraps it to a huge value that picks the long-absence tip.

A last-online time just ahead of server time, or the exact boundary at 5 days, still needs a look. The test should pin the reported case. It sets the apprentice's last-online time to one day and a minute before Hero.MyHero.GameServerTime, clicks OnClickTeminate, and expects the short-absence text containing "End this mentorship?".